On the policy change request form, filling the fields from a loaded request treats the request date differently from the effective, expiration and inception dates, which get the underlying date value. The request date should be loaded into its date box the same way, so the form shows it correctly.

In FillFields, every date box is set from a nullable-style wrapper on RequestResult.RequestInfoItem. For EffectiveDate, ExpirationDate and InceptionDate the code checks .Null and otherwise passes .Value. For RequestDate it checks .Null but then passes the wrapper object itself. Depending on how that type converts, this probably either fails to compile against a nullable date or hands the control something other than a plain date, so the request date ends up wrong or missing. The three lines below it already show the intended pattern.

The fix is to take RequestDate.Value in the non-null branch, just as the other three lines do. I am not adding a conversion operator on the wrapper type or changing the control. Both are wider changes, and the other lines show the local pattern is enough. The null branch stays the same. A test should load one request with a request date and one without, and check that dBRequestDate shows the stored date or stays empty.